Pooled projectiles that use ParabolaMove fly with the wrong arc once they are reused. The distance to the target is taken only once, when the object is first created, so later shots keep a stale value. Every shot should use the distance to its own target.

Right now `distanceToTarget` is set in `Start`. By the old doc comment's own account, at that point the target is still zero. A pooled object that gets reused never runs `Start` again, so it keeps whatever value it first got. The comment says the ratio built from it is capped at 1, which hides the error without fixing it. The result is that each fresh shot in `StartShoot` computes its arc from a distance that has nothing to do with the new `targetPosition`.

I'll measure the distance inside `StartShoot`, right after `targetPosition` is assigned, using `Vector3.Distance` from the current transform position. That is the one entry point every shot passes through, whether or not the object is new. I'll also rewrite the summary comment to match. I'm leaving the capping alone. I'm also not moving the distance logic out of `Start`, since that is probably harmless. One edge case still needs a look: a target at the launcher's own position gives a distance of zero, so I should check that nothing divides by it. A test should fire the same pooled object at two targets a different distance away and check that the second shot uses the second distance.